When an article is edited in the contract form's article editor, a net article and its VAT rate are not stored the way the quote and invoice screens read them. A 7 % net article at 4,50 can enter a quote with the wrong price or rate. This happens both when it is added as a new position and when it is picked from the article list. The editor should store net/gross and the rate so that such an article enters quotes at 4,50 and 7 %.

Today the update path in the article editor writes a literal 'n' into nettobrutto for a net article. It sets mwst_id through the lookup chain, but it never fills artikel.mwst. The readers judge net/gross by comparing nettobrutto against a literal 'n' or, in the position code, against "0". The position code also pulls the rate straight from artikel.mwst via sqlreader.Item("mwst"). So the stored marker does not match what the position code looks for, and the rate column is probably stale or empty. I will write the same decoded marker the readers will compare against instead of 'n', so that writer and readers cannot drift apart. After the main UPDATE, I will copy the rate from mwst into artikel.mwst using the row's mwst_id, parameterised on the row id. I considered changing every reader to join mwst, but some readers select from artikel alone, so it is simpler to keep artikel.mwst filled.

The insert path in the other ContractForm file has the same defect and needs the same two fixes, keyed on MAX(ID). The readers that still compare against a hardcoded 'n', or check nettobrutto = "0", also need to compare against the parameterised marker. A gross article keeps 'b', and that branch stays as it is. A test should build a 7 % net article at 4,50 and put it in a quote with two positions. It should assert 4,50 and 7 % on the stored positions, and again after the article is picked from the combo.